The generated Android binding code carries redundant casts. A nullable cast to IBinder wraps a GetObject<IBinder> call that already returns that type, and other files hold similar needless casts. These add noise and compiler hints. The generated code should read cleanly and behave exactly as before.

In the invoker's AsBinder, the result of GetObject<global::Android.OS.IBinder> is cast to global::Android.OS.IBinder?. GetObject is generic in that type, so the cast adds nothing. It probably only provokes a redundant-cast hint. The same pattern shows up in a sibling test file. It also shows up in n_AsBinder callbacks that cast the looked-up interface to IInterface before calling AsBinder, and in a null check that casts p0 to object first. I want to drop all of these together so the generated code stays uniform. For the IInterface casts, the comment says the cast is needed because AsBinder lives on IInterface. That holds only if IWorkExecutor and IMasterElections do not inherit IInterface, so I should confirm both interfaces extend it before removing those casts.

The TransferLocalRef handling, the JNI signature strings and the null-to-IntPtr.Zero path all stay the same. Only the surrounding casts change. A build with warnings enabled should show no new errors or nullability warnings. A test calling AsBinder through the invoker should still get the same binder instance back.